The quest-hunt cancel button still reaches the layout manager through the name `UGUI.UGUI_Manager`. The manager is being referenced the way the rest of the GUI code now refers to it: as plain `UGUI_Manager`, with no `UGUI.` prefix and no casts on the texture lookups. This file is one of the places that still uses the old path, so it is out of step with the shared code and may stop building. The button should keep loading the same three textures for its "up", "over" and "down" states, with no visible change.

Right now the cancel button builds three `UGUI_DisplayElementResizableBitmap` elements for the "up", "over" and "down" states. Each one fetches its texture through `UGUI.UGUI_Manager.layout_manager.m_textures_manager.@get(...)`, using the paths `button_cancel`, `button_cancel_hover` and `button_cancel_down`. Several of the other GUI files being touched alongside this one drop the `UGUI.` qualifier on `UGUI_Manager` in the same way. Others, which already use plain `UGUI_Manager`, drop `as Texture2D` casts on the result of `get`. So the manager is probably reachable under a different name than `UGUI.UGUI_Manager`, and `get` probably now returns what `icon_data` expects directly. I still need to confirm where `UGUI_Manager` resolves from inside `GameUI` in this file. The file spells other types with the full `UGUI.` prefix, such as `UGUI.UGUI_Component`, so I can't assume a `using UGUI` will cover it.

The fix is just to reference the manager the same way everywhere: plain `UGUI_Manager.layout_manager...` in all three lookups. I'm not adding a `using` directive or a local alias for the manager. The rest of the file deliberately qualifies UGUI types, and I only want to change how the manager itself is reached. Everything else on each bitmap stays as it is: the state tags, the 188×58 rectangles, and the positioning rules. That includes the `eAbsolute` rules on the "over" element, even though the other two use `eCenter`. Changing behaviour isn't part of this task. There are no casts in this file, so there is nothing to remove there.

Any file in the project that still writes `UGUI.UGUI_Manager` has to move in step, or the build breaks. I'll search for any remaining uses once this is done. To check the result, the project should compile. Opening the quest-hunt cancel button should still show the normal, hover and pressed textures for the right states, which tells me the lookups still return valid textures.